When an existing view is opened for modification, the editor does not reliably start from the view's saved name. It can report the name as missing and itself as invalid until the user retypes the name. Opening a saved view should show its current name and be valid right away.

In the Modifying branch of FolioViewEditor's initialization, the name is loaded only into the backing fields, baselineName and currentName. The public Name property is never assigned, so anything the setter does is skipped. That probably includes raising change notifications and recomputing validation. The result is that the editor looks invalid, or shows no name, even though the stored view has one. I want to assign through Name as part of the same chained assignment, so the setter's side effects run once on load. I could instead call a validation routine directly, but that would copy whatever the setter already coordinates. I still need to check whether the setter returns early when the value equals currentName. Because the chain sets currentName before Name, that could skip the very work I need.

Because the baseline receives the same value, loading should not mark the view as changed. That also needs a check. My test creates a built-in WorkItem view named "Due work" and commits it. It then reopens the view by ViewId and asserts three things: Mode is Modifying, Name equals "Due work", and IsValid is true.